Some of the Infragistics binding code for IGRowPath is wordier than it needs to be. The NSCoder constructor and the class-level path-for-row-in-section factory read values into one-off locals, with comments that only restate the evaluation order. Tidy this code so it reads like the simpler binding code around it, with no change in behaviour, so later maintenance is less noisy.

Right now the IGRowPath(NSCoder) constructor reads coder.Handle into a local before branching on IsDirectBinding. A comment on that local says a null coder throws before any native call. The static factory also stores the result of IntPtr_objc_msgSend_int_int in a local and then passes it to Runtime.GetNSObject<IGRowPath>. Neither local does anything on its own. C# evaluates arguments before the call, so passing coder.Handle straight to IntPtr_objc_msgSend_IntPtr or IntPtr_objc_msgSendSuper_IntPtr still reads the handle before any native call is made. A null coder therefore fails at the same point it does today, and that comment adds nothing once the code is inline.

I'm inlining both values and dropping the comment that explained the local. I'm keeping the comments about class dispatch and wrapper reuse, because they still describe real behaviour. The companion cleanups elsewhere follow the same idea. They drop the redundant NSObject and INativeObject casts before .Handle and rename the wrapper's backing field from g to handle. Those sites probably need the same check that coder and This already expose Handle without the cast. Existing tests are enough here: decoding an IGRowPath from a coder and building one through the factory should behave exactly as before.